When one linear-move object is destroyed, it clears the camera reference shared by all instances. Movers that are already running then keep updating against a missing camera. Running movers should keep working after another instance is destroyed, rather than breaking when a sibling goes away.

Today OnDestroy sets the static runCamera to null. The comment on it says that the next ConstructUpdate looks the camera up again. A mover that is already in RunUpdate never repeats that lookup. After any sibling is destroyed, it goes on to compute its camera-relative position with a null runCamera, which probably throws or breaks its movement. The cleanest fix would be to stop clearing a shared static from a per-instance OnDestroy. But the clearing probably exists so that a stale camera from an unloaded scene is not kept, so I am leaving it in place.

Instead, RunUpdate re-fetches the camera through RefCache.Get<CameraController>("CameraController") when runCamera is null. If the lookup still fails, it returns early, so elapsed does not advance that frame. The ferromagnetism pause check stays ahead of this lookup. I'll update the OnDestroy comment to match. A test should destroy one mover while another is mid-run and confirm the survivor keeps moving. It should also confirm that a mover with no camera available just waits instead of failing.